Three string helpers misbehave. The hours-and-minutes formatter shows the wrong hour count once a duration reaches a day or more. The player-name substitution silently drops every literal '#' in ordinary text. The query-string parser throws when a pair has no '='. Each should produce correct output or skip bad input, so that durations display correctly, messages keep their '#' characters, and malformed queries do not crash.

The duration formatter tests and prints timeSpan.Hours and timeSpan.Minutes. Hours is only the hour component within a day, so 26 hours shows as 2 hours, and exactly 24 hours shows nothing. The method already has h and m in scope, which are probably the total hours and the leftover minutes. I'll use them in both the checks and the string.Format calls. The rule that zero hours are not shown stays the same.

The name substitution splits on '#' and rebuilds from the pieces, so every separator is lost. Plain text like "No.#5" comes back as "No.5". Rather than switch to a Replace approach, which the comment warns would re-replace text inside inserted names, I'll keep the split. I'll put a '#' back between two segments only when neither side is a name token (first_name, last_name, nickname). The first segment counts as if a name came before it, so no leading '#' appears. A test should cover text with a stray '#' and text with adjacent tokens.

The query parser indexes parts[1] without checking length. A pair without '=' throws, so I'll skip such pairs. Tests should pin that down, along with durations over 24 hours.